The car pimp shop manager is hard to read and risky to edit. It plays sounds by bare integer index: 13 when the player cannot afford the bill and 12 when a payment goes through. Nothing in the code says what those numbers mean, and a reordered sound table would silently play the wrong clip. Every colour and antenna handler also guards on the car reference with a redundant explicit bool cast. I want this file cleaned up so each sound call names the sound it plays and the null-check guards read naturally, with no change in behaviour.

Right now the bill-payment path in CarPimpShopManager calls SoundManager.GetInstance().PlaySound(13) when currentBill exceeds StoreManager.GetInstance().coins, then starts the CoinsTextBlink coroutine. On the success branch, after logging the Flurry payment events, it calls PlaySound(12) and deducts currentBill from the coins. A reader has to guess that 13 is a rejection buzz and 12 a cash sound. The same literals are scattered across StoreManager, CarSelectionManager and TapJoyOfferManager, so any drift in the sound list would break all of them together without a compile error.

The project has a Sounds enum that carries names for these indices, including Buzzer, Cash_Register and Karate_Ya. The others are touched in the same sweep. The least invasive fix is to keep PlaySound's int signature and pass (int)Sounds.Buzzer and (int)Sounds.Cash_Register. I could change PlaySound to take the enum directly, but that widens the change to SoundManager and every caller, and the cast already gives the readability I'm after. The enum values for Buzzer and Cash_Register have to line up with 13 and 12. I need to confirm that in the enum definition before relying on it. If they don't match, the cleanup would quietly change which clip plays.

The second part is the guards. ResetColor, DefaultColor, ResetAntennaColor, DefaultAntennaColor and the SetR/SetG/SetB, SetSpecular*, and SetAntenna* slider handlers all start with if ((bool)car). The car field is presumably a Unity component, so the implicit bool conversion on UnityEngine.Object already does the "exists and not destroyed" check. The cast adds nothing. Writing if (car) is the same test with less noise, and it matches the style I'm applying in CarPreviewManager, CarPimpGui and StoreManager's iapScrollList check. I must not swap it for car != null. The overloaded operator would still be used, but keeping the implicit form avoids any doubt about destroyed-object semantics, and the plain form is what the other files use.

I'm leaving the bodies of these handlers alone. That covers the oldValue captures, the slider reads, and the SetAntennaMaterial calls. The coin deduction, the Flurry logging, the coroutine start and the comparison currentBill > coins also stay as they are. Note that the comparison is strict, so a bill exactly equal to the coin balance is payable, and that doesn't change. This is purely a readability pass, so any behavioural edit would muddy it.

Edge cases are minimal. If car is unassigned or has been destroyed, every handler still falls through doing nothing, exactly as before. The sound call still goes through GetInstance(), so the existing dependency on a live SoundManager is unchanged.

For verification, the main thing to pin down is that the enum casts produce the same integers as before: (int)Sounds.Buzzer == 13 and (int)Sounds.Cash_Register == 12. A small edit-mode test asserting those values would catch any future reordering of the enum. Beyond that, a manual check in the pimp shop should confirm the buzzer plays and the coins text blinks when the bill is unaffordable, and the cash sound plays on payment. The colour sliders should still recolour the car and do nothing with no car selected.